When one of the GPU fluid components (GpuPBF, GpuSPH, GpuPCISPH) is disabled and then enabled again, it does not come back. OnDisable releases its buffers, but they are only ever created once, at start-up, so after re-enabling, Update and OnRenderObject work with released buffers. Toggling the component, or anything that disables and re-enables it, should restart the simulation cleanly with fresh buffers and the usual particle count, just as on first load.

Today GpuPBF creates its simulation and render buffers in Start, through StartSimulation and StartRender, and also seeds the frame timer there. OnDisable releases those buffers, and a second OnDisable is already harmless. Unity calls Start only once per component, though, so after a disable and enable nothing rebuilds the buffers. OnEnable is the natural mirror of OnDisable: Unity calls it on the first enable, before Start, and again on every later enable. Moving the whole body of Start into OnEnable, instead of keeping Start and adding a separate rebuild path, means one allocation path and no risk of allocating twice on the first frame. GpuSPH and GpuPCISPH follow the same pattern and need the same move. Comments that say particleMass and smoothLen are overwritten "at Start" now have to say OnEnable. A re-enable therefore restarts from the test case rather than resuming, which seems right because the old state is gone. In OnRenderObject I also call UpdateRenderConstants before BindRenderBuffers, probably so the material's constants are current before the buffers are bound.

The test harness sends Start but never OnEnable, and it would fail on a component that no longer has one. Its Start helper has to send OnEnable and then Start, and its Send helper has to skip a message the component does not define. The existing disable test should go on to call OnEnable, run one frame, and check two things: 4096 positions come back, and every y is within 0.06 of zero, which shows the simulation restarted instead of reading dead buffers.